Energy pickups and jump pads have no scenario-level tests. Nothing checks that collecting energy on the road actually shows up in the HUD's energy bar. Nothing checks that a jump pad launches the runner high and that it then lands safely and keeps running. Regressions in either could go unnoticed.

The existing tests in this class drive a seeded run with StartRun and RunTo and then assert on game state. An example is the task progress for 5001. Energy and jump pads are not covered. With Random.InitState(1), lv_c1's pattern from 580 onward should place energy in the middle lane at 20 and a jump pad at 60. Running to 610 should therefore pick up exactly one energy item. Running to 650 should put the runner in the air. I still want to confirm those offsets in the level data.

For energy, I assert that the data manager's getEnergy equals singeEnergy. That makes the check independent of the actual per-item amount. I also assert that the UISlider at UI Root/PlayingUi/Energy reads 0.05 to three places. This ties the HUD to the data rather than testing only one side. For the jump pad, I check that RunnerY exceeds 5 mid-flight. I then use Do("run 2") to give it time to come down, and expect a Y of 1 and no inDieAnimation. That shows the landing is clean and not fatal.